Several methods in this file store a value in a local variable only to return it or pass it on at once. This happens in the tax-rate lookup, in the two "away" kitchen-print handlers, and in the tableId copy when building cart rows. The tableId line also ends in a stray double semicolon. These throwaway locals add noise. The cleanup should leave behaviour exactly as it is.

The tax-rate getter parses `dr["tax_rate"]` into `taxrate` and then returns it. `btnAwayEntry_Click` and `btnAwayMain_Click` each put a fixed message into `msg` only to pass it to `DoKitchenPrint`. The cart-row builder reads the first row's tableId into `iTableID`, which ends in `; ;`, then assigns it to `dr["tableId"]`. None of these locals is used again. I will inline each expression where it is used. The same tidy-up is going on elsewhere in the project, where returns and loops no longer go through single-use temporaries.

Behaviour should not move at all. `Program.MyDoubleParse` still receives the same string and still runs after the empty-table early return of 0. The kitchen messages keep their exact text, "Entree away, prepare Mains" and "Mains away, prepare Desserts", and go to the same sections. tableId is still taken from `Rows[0]` of the current cart as a string, just like the neighbouring cardId and cardName fields, and the existing comment about those fields still holds. The stray semicolon was only an empty statement, so dropping it changes nothing. There are no edge cases beyond evaluation order, which stays the same because each inlined expression has no side effects.

A test should check three things: the tax rate returned for a known row, the exact message text sent to each kitchen section, and that new cart rows copy tableId from the cart's first row.